The Zeus form can receive a user name and password at startup, but it gives the user no way to log in with them. There should be an "Entrar" button next to the existing "Descargar" button that checks the credentials against the users in seg_usuario. A valid user gets "Bienvenido a Zeus"; a wrong password or empty credentials get "Usuario no valido". Without this step, anyone who opens the form is never told whether their credentials are accepted.

Today the form builds a single action button, button1 ("Descargar"), in its designer setup and wires it to button1_Click. Somewhere in the class there is already a query that reads rows into tmp_usr and tmp_pwd from a data reader `dr`, but that reader is never closed after the read loop. user_st and pwd_st are public fields, and Program.Main will fill them from the first two command-line arguments, falling back to empty strings. So the values are there, but nothing on screen triggers a check of them.

I'm adding a second button to the form in the same designer style as button1: declared as a field, created in the initialisation method, given the same Century Gothic 9.75 font, a location of 204,64, a size of 83 by 23, TabIndex 2, the text "Entrar", and added to Controls. It is wired to button9_Click. I still need to confirm that handler exists and does the lookup, rather than assume it. I'm sticking with the designer pattern instead of building the button at runtime so the form stays editable in the designer. I'm also closing `dr` right after the loop that reads tmp_usr and tmp_pwd. A reader left open probably blocks any later command on the same connection, and now that the login can run more than once in a session, that matters.

The test should call the click the same way the existing button1 test does. It should pin down both outcomes: "Bienvenido a Zeus" for admin/secreto and for pedro/temps, and "Usuario no valido" for admin with a wrong password and for empty user and password. Running several logins in a row on fresh forms also checks that the reader is closed between uses.